The DrawingSymbol enum has alias members (BluePoint, TriangleDown, Ellipse, Rectangle, Line, Pipe, WaterDistributionWaterMainPipe) that duplicate existing symbols under the drawing domain's own names. These make the symbol set confusing. Only the real symbol names should remain, and the drawing domain should use them.

Today DrawingSymbol ends with a comment-marked group of extra names. BluePoint, TriangleDown, Ellipse, Rectangle, Line, Pipe and WaterDistributionWaterMainPipe each alias an existing member: Point, Triangle, Circle, Square, LineSymbol or Polyline. Image and CustomSymbol sit in the same group, but they are real values placed after FilledLightningBolt. The aliases share their targets' values, so switches, ToString and serialization cannot tell an alias from its target. That makes the public symbol set look larger than it is. I keep Image and CustomSymbol and reword the comment so it only describes them. Their values stay FilledLightningBolt + 1 and + 2, so anything stored stays compatible.

Every use of the aliases has to move to the real name. Probably that means the domain's symbol list, the core layer definitions (TriangleDown becomes Triangle), the contour legend calls (WaterDistributionWaterMainPipe becomes Polyline) and the background-layer constructors (BluePoint becomes Point). ShapeType has a matching set of aliases, NODE, TAP, LOSS and ANNOTATION, and it gets the same cleanup. Its call sites change to Point and Text. A build catches any use I miss. A test should confirm that the domain's symbol array holds the same underlying values as before.